When the DLL or config file lives in a folder whose path has spaces, such as "Program Files", the launcher passes the path to the RunDll process as several arguments, and the job cannot start correctly. Each path, and the job name, should reach the process as one whole argument.

Right now the launcher builds process.StartInfo.Arguments with String.Format, joining strBcmGnssDllPath, glgps_main, strXMLPath and strJobName with plain spaces. The command line is split on whitespace. So a path like "C:\x y\a.dll" becomes two arguments, and the runner gets a broken DLL path and shifted parameters. The fix is to wrap each of the three substituted values in double quotes and leave the literal glgps_main bare. I am quoting the job name as well, since a typed job name can also contain spaces. An embedded double quote in a path would still break this, but Windows paths cannot contain one. I also update the comment's example so it shows the quotes.

The tests need to prove this. The temp folder should get a space in its name. Instead of comparing a space-joined command line, the test should read /proc/pid/cmdline split on NUL, so it checks each argument exactly. Form.Text probably stays the space-joined form, though that still needs a check. Helper code that starts runners by hand or writes the xdg-open stub has to quote paths too, or it will fail in the spaced folder.